The shop's free-smile handling no longer builds: its blurb call to Speaker.SayLine passes `inBox` by a name the current Speaker signature probably no longer has. The call needs to compile again without changing how the blurb line is spoken or shown.

When the player receives a free smile, the code fetches the blurb string tagged FreeSmile and Blurb. It then calls Speaker.SayLine with the smiling actor, the phrase, null, and `inBox: true`. After that it sets orderTransition to Choose and has the shopkeeper say a random ShopStart line. The Speaker parameters seem to have been renamed elsewhere; other shop files now use `resetWhenSpoken` and `prefix`. So the named argument `inBox` probably no longer binds and the call fails to compile.

I could look up the new name for that parameter, but passing `true` by position is the smaller fix and does not depend on any name. It relies on the fifth parameter still holding the same meaning, which I still need to check in Speaker. The rest of the block should stay as it is. A test should confirm that a free smile still shows the blurb the same way and then returns the shop menu to Choose.